The minimap's walker dots still follow the old zombie roster. The horde now has different kinds and states: shamblers, grabbers, brutes, bombers and a Behemoth, with walkers that rush and latch onto cars. The minimap should show these. It should skip walkers clinging to a car and skip the Behemoth, mark bombers and brutes larger and in their own colours, and show rushing walkers in red. Separately, the width of a dot's text label is taken from an unrelated setting and should be a plain fixed width.

Today the walker loop on the minimap hides walkers that are Falling or of kind Boss. It enlarges Marshal and Gunslinger dots, and picks colours by Gunslinger, Down and Marshal. Those names belong to the old crowd, and the new horde's kinds and states probably no longer define them. I am mapping the roles across. Bomber takes the flashing colour built from FlashSeconds. A Rushing walker takes the red built with PopupStack. Brute takes the orange. Everything else stays the translucent green. The 4.5 versus 3 size now goes to brutes and bombers. Latched walkers are skipped because they ride on a car, so their dot would only clutter the car's own marker. The Behemoth is skipped like the old Boss, probably because it gets its own marker through the horde's Boss index. That is worth checking so it does not vanish from the map. I keep the local name gunslinger to keep the edit small, though it now means brute or bomber.

The label helper sizes its text rect with BallKeysSeconds as the width. That is a timing value with no link to layout, so I am replacing it with a fixed 20f. Any remaining uses of the old enum names elsewhere in the UI need a search. A test should check the mapping: a latched walker or a Behemoth draws no dot, bombers and brutes draw larger dots, and a rushing shambler takes the red colour.